The game controller's mode enum defines Normal, Classic and Classical as aliases of Level. Code across the UI, managers and player ball checks different alias names for what is the same level mode. Readers cannot tell these are one mode. We want a single name for the level mode everywhere, with the duplicate names gone.

In YTDD_GameController.GameMode, Normal, Classic and Classical all equal Level. So every check in this UI class against GameMode.Normal already behaves exactly like a check against Level. This affects the per-frame score and indicator update, InitLevelInfo, the "第{0}关" level text, and the "Level" condition that reads HighestLevel from PlayerPrefs. The problem is readability, not behaviour. One file says Classic, another says Classical, another says Normal, and nothing shows they are the same case. A new mode could easily be wired against the wrong alias.

I could keep the aliases and add comments. I prefer to remove them from the enum, because that makes the compiler find every remaining use. Each use becomes a plain GameMode.Level comparison, so runtime behaviour stays identical. The other uses live in the WinUI screen, the level-loading manager, the player ball's finish and scoring logic, the camera and terrain manager, and the fail UI. They all need the same rename in the same change, or the build breaks. The manager comment still says "Normal mode" and probably needs updating too. Any serialized data or reflection that refers to the alias names by string also still needs a look. For testing, a clean compile is the main check. A level playthrough should still show the score, the level text and the win screen.